One test in the S_plane test suite paints the pole/zero plane by invoking the protected OnPaint through its own reflection lookup. The other tests already route such calls through a shared test helper. Bring this test in line so all tests invoke protected handlers the same way, and drop the leftover reflection import.

The pixel-check helper in this test file draws the plane into a bitmap. It does this by calling typeof(Control).GetMethod("OnPaint", BindingFlags.Instance | BindingFlags.NonPublic) and invoking the result with a PaintEventArgs. The Ui test helper already has Raise(Control, string, EventArgs). That method does the same GetMethod/Invoke with its own binding flags, but it is private, so this file cannot call it. The cleanest fix is to make Ui.Raise public and call Ui.Raise(plane, "OnPaint", new PaintEventArgs(...)). Duplicating the lookup here would repeat the binding-flag choice in two places.

Once that call goes, System.Reflection has no other user in this file, so I drop the using. While touching the helpers, the other test file's array copies can become ToArray() instead of cast-and-Clone, which reads cleaner. The behaviour checked stays the same: the pixel offset from the mapped point is still read after painting. The existing assertions keep covering that no drawing changed.